A HUD number text, such as a score, should start blank when its object is enabled. After its configured delay it should count up from zero to the value the Text held, and it should end showing exactly that value. This behaviour has no test coverage today, so a regression in the count-up animation would go unnoticed.

I want a test that pins down how TweenUITextNumber behaves once its GameObject becomes active. The component reads the Text's current string as its target, clears the text while the delay runs, then interpolates over the duration. With tryInt set, it should only ever show whole numbers. I build the object inactive, set "t", "delay", "duration" and "tryInt" through Machines.Set, and only then activate it, so the tween's start logic runs with those fields in place. After two frames the text should be empty. Partway through, the value should parse as an int strictly between 0 and 42. After more frames it should read exactly "42".

The frame counts assume a frame step I haven't confirmed, so I still need to check how EngineHost.RunFrames advances time against the 0.1 s delay and 1 s duration. The middle check uses a wide range, 1 to 41, so it doesn't depend on easing. The test needs a Simulation.Start call beforehand. No production code changes here.